Two spots in the packet intake code are harder to read than they need to be, and this is a cleanup with no change in behaviour. In Metadata, a local called tag holds the cached metadata only to be null-checked once. In SamePrintedAccount, the locals a and b hide which account string each side of the comparison comes from. Both should read clearly at a glance.

Metadata copies statement.CachedPacketMetadata into a local named tag, and the next statement's only use of it is tag ?? (statement.CachedPacketMetadata = ReadMetadata(statement)). The local adds nothing, and its name suggests a marker or label rather than cached metadata. I will inline the property read into the null-coalescing expression. The behaviour stays the same: the property is read once, and ReadMetadata runs and its result is stored only when the cache is null. The assignment override and the MixedPeriods early return come after this and stay as they are.

In SamePrintedAccount, a and b are the colon-split parts of first and second. The comparison is asymmetric, because only the second's digits may be a four-digit suffix of the first's. Single letters make that direction easy to misread, so I will call them firstParts and secondParts and keep the expression exactly as it is: an equal label, then equal digits or a four-character ending with ordinal comparison. Indexing [1] still assumes each string contains a colon, which is the same as before. This is purely a rename with no new logic, so existing tests should pass unchanged. If coverage is thin, a useful test would pin that checking:123456789 matches checking:6789 but not the reverse.